The derivatives query form has range boxes for real leverage, but entering a range there does not narrow the list of warrants. Users who screen warrants by effective leverage get unfiltered results, so the range should filter the list like the other ranges do.

The query method narrows the goods list `gg` block by block, each guarded by a check that both the start and end boxes are non-empty. For implied volatility that is `txtYSBFStart`/`txtYSBFEnd`. There is no such block for real leverage, so whatever is typed in `txtSJGGStart`/`txtSJGGEnd` is ignored. I'll add a block in the same style just before the implied-volatility one. It keeps goods whose `RealLeverageRate` lies inclusively between the two bounds, parsed with `GetDoubleByString`. As with the sibling filters, a single filled bound does nothing. `RealLeverageRate` is `LeverageRate * Delta` with Delta on a percent scale, so users must enter bounds on that scale.

The value-status filter also misbehaves today. The price arrow compares the warrant's own price with the underlying's, so it needs to compare the underlying's price with the strike instead. A test should pin down that a 100–200 range excludes the warrant, that -1 to 1 keeps it, and that dropping the strike to 60 makes the call in the money.